When a rear-view mirror is registered with the runtime tool while a general scale factor other than 1 is in effect, its starting per-mirror factor already includes that general factor. The general scale is then applied twice and the mirror jumps in size. Registered mirrors should keep their current on-screen size.

Right now, registering a mirror appends it to rearViews and pushes its current localScale.x straight into scaleFactors as that mirror's own factor. The comment says OnGUI later applies the scale. I infer it multiplies the per-mirror factor by the general scaleFactor, so that it makes sense to divide the general factor back out; I still need to confirm this in OnGUI. If that holds, a mirror whose X scale already reflects the general factor ends up with it applied twice as soon as OnGUI runs.

The fix is to store the X scale divided by scaleFactor. That keeps the existing single-axis approach and its note that non-uniform mirrors become uniform. A general factor of zero would make the division blow up, so in that case I fall back to storing the raw X scale. A test should register a mirror under a general factor other than 1 and check that its scale is unchanged after OnGUI. It should also cover the zero-factor path.